When the program restarts with a scale enabled in settings, the scale type that was saved is not the one that shows up: the Settings scale panel ends up on whatever type the combo box started with. The saved scale type and the "use scale" tick both need to come back exactly as stored.

FillOtherSettingsScale ticks ChkUseScale from o.UseScale first and only then fills CmbScaleType, the port, parity and the other scale combos from the saved values. Ticking the box probably fires a handler that acts on the combos as they stand at that moment, which is still their starting selection. That could reset the type, or write the starting type back into OtherSettings before SetValueInCombobox runs. Either way the stored type is lost. The smallest fix is to set ChkUseScale.Checked last, after every combo and checkbox holds its saved value. Guarding the handler with a "loading" flag would also work, but it adds state, and whatever else the handler does on ticking would then be skipped. I still need to check whether anything else in the settings load depends on the tick coming first.

The test goes at the end of the existing scale-weighing test, where the saved settings hold CAS_ER_PLUS_02 with the scale in use. It simulates a fresh start: untick ChkUseScale, set CmbScaleType to index 1, then call the private FillOtherSettingsScale through reflection with SetObj.OtherSettings. It must find CAS_ER_PLUS_02 selected and the box ticked again.